The SmartSense compilation code cannot emit instructions that read or write a SmartSense module parameter, because the IP instruction set has no such codes. Status ports like OutOfService, Fault and InAlarm need the status flags read from the module, so that code cannot be built today.

The instruction enum ends at Weather = 79, and nothing in it reads or writes a module parameter. The SmartSense compilation code calls IPInstructionCode.ReadParameter with a LiteralParameter for the parameter number, then shifts and masks the flags to pull out one bit. I add two members, RDPARAM and WRPARAM. The module identifier is on the stack and the parameter number is the instruction's operand. Nothing settles their codes, so they take the next free values, 83 and 84. I still need to confirm that 80 to 82 are in use or reserved, and that the runtime decodes these numbers.

Stack accounting matters most. A read pops the identifier and pushes the value, so its net change is 0, the same as WEATHER. A write pops the identifier and the value and pushes nothing, so its change is -2. The calling code must also use the enum's actual names for the shift and the AND, BitShiftRight and BitwiseAnd, which I should check. A test should pin the codes, mnemonics and stack modifiers, and check that the status-bit sequence leaves the stack depth balanced.